This table class no longer matches the current database layer. The name column's string case setting and the existence check's call to Count don't fit the library's current column and counting interfaces. The table definitions need to line up with that API so the project builds and behaves consistently.

This table's column array defines "name" with StringCaseEnum.FoldCase. Its Exists(name) calls Count with only the where conditions. Other table classes are being brought in line with the same database layer. Their string columns move to StringCaseEnum.Unknown or Fixed, in place of Insensitive and Sensitive. Their existence checks now pass an explicit second argument, -1, to Count. So "name" should use StringCaseEnum.Unknown, and Exists should call Count(GetWhereConditions(name), -1). That follows the sibling tables exactly, rather than adding an overload or keeping the old enum value.

What -1 means to Count is probably "no limit" or "default", but I still need to check it. Moving away from FoldCase may change how name lookups compare case, so I need to look at whether Unknown still gives the matching behaviour Exists depends on. A test should pin that Exists returns true for a stored name and false for a missing one. It should also check what happens with a name that differs only in case.